The services tests no longer get through the game-over screen. After the player dies, a video pop-up now sits over the game-over screen, so the tests' clicks on the rate, restart and share buttons do not reach them. The tests that check the rate prompt, the later-reminder flow and sharing a screenshot should answer that pop-up with its "no" button first, then go on as before. Also, the reset that gives each test a fresh store state should say exactly which in-app store fields it clears, so a reader can see what a new start means.

Right now the tests go straight from a death to clicking gameOver_Gui/rate_Btn, gameOver_Gui/restart_Btn or gameOver_Gui/share_Btn. The game now seems to show popUpVideo_Gui after a death. The round-end tests revive through popUpVideo_Gui/panel/yes_Button after "key O" and a short wait, so this is probably a revive offer. While that panel is up, the host's click checks probably refuse the game-over buttons or route the tap elsewhere, so the rate URL, the next rate prompt and the share intent never show up in the output.

The fix is to dismiss the panel in the same session.Do call, by clicking popUpVideo_Gui/panel/no_Button just before the first game-over click after a death. In the rate test, that comes after the RATED answer and before rate_Btn. In the remind test, it comes after the die at level 9 and before restart. In the share test, it comes before share_Btn, so the "wait 1" still follows the share. I use the "no" answer, not "yes", because these tests are about the game-over actions and not about a revive. The assertions stay the same: the market URL with Application.identifier, "[pop-up] rate us:" at level 10, state=LATER, the PNG header of cannons.png, and the SEND intent.

NewStart currently walks every non-public static field of InAppManager and nulls each one whose type is an interface. That works, but it hides which fields matter, and it could also null some unrelated static field that has an interface type. I will name m_StoreController and m_StoreExtensionProvider and clear each with GetField and SetValue(null, null). If either field is renamed, GetField returns null and the call throws, so NewStart fails loudly instead of silently leaving a stale store from an earlier test. I am also shortening the comment to say that these two statics outlive a test's engine.

The tests themselves pin down the new behaviour. They should pass only when the pop-up is dismissed before the game-over click, and the store should start empty in each test no matter which test ran before it.